When the expenses report is filtered to show only movements up to a maximum date, the header says "Após" ("after") before that date. That states the opposite of what the report contains and misleads readers. The header should say "Até" ("up to") instead.

The expense report header builds a separator string that goes between the two dates. If filters.MinDate is set, a date range is used and the separator is "a". Otherwise, when filters.PriorToMaxDate is true, the separator is "Após", and in every other case it stays null. The flag's name says the filter keeps movements prior to the max date. So "Após" describes the inverse of what is selected, and the printed report claims to cover movements after a date it actually ends at. The fix is to use "Até" in that branch and to correct the nearby comment, which currently documents the wrong wording.

I am keeping the branch structure as it is. The MinDate range case still takes precedence, and the null case is unchanged. Only the literal and its explanation change. I should probably check whether the template or other builders repeat "Após" for the same filter. A test should assert that MinDate being null with PriorToMaxDate true yields "Até", and that a set MinDate still yields "a".